Loading an EMR XML document into the rich edit control garbles the result whenever item text in a page or footer contains a backslash or a curly brace. Those characters are read as RTF syntax, so text vanishes or the document breaks; a footer like "医生：李四{签名}\" should appear exactly as written. Chinese text should also survive loading intact, matching the code page the generated RTF declares. Medical records must show exactly what the source says.

The converter builds an RTF string in a StringBuilder. For every page and footer item it applies paragraph and text styles, then appends item.InnerText with newlines turned into \par. The text goes in raw, so a backslash starts a control word and braces open or close groups. The finished string is then turned into bytes with Encoding.UTF8 and passed to LoadDocument as Rtf. The RTF header declares code page 936, though, so a reader that follows that declaration can misread UTF-8 bytes of non-ASCII characters.

I will add a small static EscapeRtf helper and call it on the item text in both places before the newline replacement. Escaping the backslash has to happen first, otherwise the backslashes added for braces would be doubled. Swapping \n for \par after escaping is correct, because that backslash is meant as syntax. For the bytes, I will use Encoding.GetEncoding(936) so they match the header. One limit: characters that GBK cannot represent may be lost or replaced rather than carried through, so they still need a look. Emitting \uN escapes would handle them, but it is a larger change. It is also probably worth checking that code page 936 is available on the target runtime, since some runtimes only provide it once a code-pages encoding provider is registered.

The existing test should put braces and a trailing backslash into the footer text. It should assert that the control's text reads back literally as "医生：李四{签名}\", while the header and page lines keep their Chinese text and their fonts, colours and alignment.